The form that loads saved conditions and fills the actuator series combo no longer builds. It still uses the old query-pattern enumeration, the old boost flag and the old motor-group ID, but the data-access layer now numbers every query through one SQL-function enumeration. The form should build against the current layer and behave as before. It must count boost-capable actuators of drive type 2 correctly, check that each actuator and controller in a loaded condition file exists in the database, and fill the series combo with the right motor group.

Today the form talks to the database through several small enumerations. The existence checks pass DBFunc.enPatternSql.CheckActuatorIDModelExists, CheckActuatorExists or CheckControllerExists into DBFunc.GetDataTable, together with a dictionary of condition keys. The boost count compares FlgBoost with enFlagBoost.Use. The series combo filter passes enMotorGrpID.MOTOR_GRP_NOT_NULL as ID_GRP_MOTOR. The data layer is moving everything onto DBFunc.enSQLFunc. Other callers are already switching from DBFunc.GenericTable.Controller and Controller_All to MNG_NAME_CONTROLLER and TBL_CONTROLLER, so this form is one of the holdouts and stops compiling once the old enumerations go.

My fix is to keep every call site as it is and change only the selector each one passes. I could add a translation shim that maps the old names onto new numbers, but that keeps two numbering schemes alive, and the rest of the codebase is already committing to enSQLFunc. GetDataTable still takes an int, so each argument stays a cast enum value. The condition dictionaries and the `Rows.Count == 0` handling stay exactly as they are.

For the mapping, the actuator check that uses ID_MODEL_DETAIL, ID_MODEL_DTL_LEAD and STROKE goes to SLT_REU_FROM_NO_SERIES_AND_TYPE. The series/type/encoder/motor/lead check goes to NAME_ID_SERIES_TYPE_MOTOR_ENC_LEAD. The controller check, with ID_MODULE_FB, VOLTAGE_PWR_MOTOR__V and ID_LANGUAGE, goes to NAME_ID_SERIES_TYPE_CTL_IO_VOLTAGE. The last two names plainly describe their keys. The first name is unclear, though, so I still need to look at that SQL. It has to bind the same three placeholder names the dictionary supplies, and it has to return zero rows when the model does not exist. Otherwise a missing actuator passes silently. The boost comparison becomes comFuncUI.BOOST.BOOSTABLE. I need to confirm that its integer value matches what FlgBoost stores for a boosted axis, or qntBoostMCON will undercount.

The riskiest spot is the combo filter. The new value is Const.MotorType.ACServo200V.ToString(). If MotorType is a real C# enum, ToString yields the member name rather than its number. The SQL behind "cmbActuatorSeries" probably compares ID_GRP_MOTOR against a numeric column, and a name there would match nothing and leave the combo empty. I need to check how MotorType is declared before settling on this. If it is an enum, the int cast used elsewhere in this form is the right pattern. I also need to confirm that restricting the combo to the 200 V AC servo group is the intended behaviour, because the old MOTOR_GRP_NOT_NULL value reads as "any motor group".

Some edge cases have to survive the change. The controller path hands over the language from comFuncUI.GetIdLanguage, so a query that ignores ID_LANGUAGE could return several rows. Only the zero-row case matters here, though. The m_bComboActionFlg handling around the combo fill is untouched. Beyond this file, any remaining references to enPatternSql, enFlagBoost, enMotorGrpID or GenericTable elsewhere need the same treatment, and they probably need a search across the solution.

A test should load a condition file with one known actuator row of each kind and one known controller row, and assert that none is reported missing. A row with a bogus lead, stroke or voltage should be reported. A project with a drive-type-2 actuator flagged as boosted should give a qntBoostMCON of one, and the same actuator unflagged should give zero. After the series combo is filled, it should be non-empty and contain the expected 200 V AC servo series.